The web-service tests for the EPA watershed delineation tool do not set up enough for the tool to run as it would in ArcMap. The test config file only gives the web-service endpoints and the maximum upstream distance. It has no vector, raster or schema database locations, and no target locations for the WatershedPoint and Watershed layers. The tool is also clicked before any dialog answerer is in place, so messages it raises on click go unanswered. I want these tests to give the tool a complete working folder setup and to catch every message it shows, so they test real behaviour.

Today the fixture writes ArcHydroTools.xml next to the ApHydro assembly. That file holds only ProgParams with one ApFunction, EPAWSDelineation, which carries the point-indexing and delineation endpoints and MaxUpstreamDistance of 25. The test folder `dir` is created but never written into the config. Whatever the tool reads for output or schema locations is therefore missing. The WatershedPoint and Watershed layers it produces probably have nowhere to go, or they fall back to a prompt.

I will point VectorLocation, RasterLocation and SchemaDatabaseLocation at `dir` under ProgParams. I will also add a TemplateView with ApLayers for WatershedPoint and Watershed, each with TargetLocation set to `dir`. Sending everything to the per-run temp folder keeps runs isolated and easy to clean up. The node and attribute names have to match what the config reader expects, and I still need to check that against the ApConfig code. I could write only the layer entries, but the tool may check the global locations first, so I will supply both.

The second problem is in ClickAt. It calls tool.OnClick() before it sets the map's visible bounds and before it creates the DialogAnswerer. Any message box raised during OnClick, such as a question about locations or a licence prompt, would block the test or be missed from the returned messages. I will move OnClick inside the Using block, next to OnMouseDown and OnMouseUp. Then every dialog from the click onward is answered in order and recorded. OnClick will now run after the envelope is set. That should not matter, and if anything it is more realistic.

Tests should show that a click at a given lon/lat produces the expected sequence of messages, including any raised on OnClick. The `answers` array must now account for those earlier prompts, so existing tests may need their answer lists adjusted. They should also show that the output layers land in `dir` rather than prompting or failing.